On the payroll list screen (ErpNominas_Lista_Rayas), the start and end date pickers for the query have their Page Up/Page Down routines tied to the pickers' Click event. Those routines expect key data, which a click does not carry, so the screen probably fails to build or breaks when a picker is clicked. The screen must open and accept clicks on the date pickers without errors.

DpFechaIniConsulta_KeyDown and DpFechaFinConsulta_KeyDown take a KeyEventArgs and check e.KeyCode for Keys.Next to move the date forward by one day through Erp_Nominas.Funcion_Incrementa_fecha, and for another key to move it back. Each one is declared with Handles on the picker's Click event. Click supplies a plain EventArgs, not a KeyEventArgs, so the signature does not match. Depending on how the project compiles, this is probably either a build error or a cast failure the first time a picker is clicked. Clicking has nothing to do with what these routines do. I am removing the Handles clause rather than changing the parameter type, because with a Click signature e.KeyCode would not exist at all. Another form has the same two routines with the same mismatch, and I am fixing them there in the same way.

Once the Handles clause is gone, nothing attaches these routines to the keyboard from this class. I still need to check whether the designer hooks them to KeyDown. If it does not, Page Up/Page Down on the pickers stops working and that has to be dealt with. A test should open the screen from its menu entry and click both pickers without an exception.